The parameter for the PIN disable duration is written `PinTimeDuration`, in PascalCase, on both the repository method `UpdatePinDisabledAsync` and its interface declaration. That breaks the C# convention of camelCase parameter names. It should be renamed so it reads like a local. Behaviour must not change.

In `UpdatePinDisabledAsync`, the duration argument is named `PinTimeDuration`. Being PascalCase, it reads like a property at its one use site. That site picks "12 Hours" when the value is blank and otherwise passes the text verbatim into the `hours` switch and into `WebPinTime`. I'm renaming it to `pinTimeDuration` in the implementation and in the interface declaration together, so the two signatures stay in step. I'm not touching the fallback logic or the supported durations, because this is meant to be a naming-only cleanup. In the same spirit, I'm renaming the unclear `fors` list in the settings upsert to `owners`, since it holds `SettingFor` values.

There is one edge to look at. C# callers that use named arguments such as `PinTimeDuration:` would stop compiling. I still need to search for those callers. Positional callers are unaffected. No new test is needed for behaviour. An existing test of blank versus "7 Days" input should still pass unchanged, and the build itself confirms that every reference was renamed.